The string helpers in kLib's clskString misbehave at buffer edges. Searching for a pattern that runs past the end of the text throws instead of reporting "not found". This happens, for example, when a settings file's last line is cut off, such as "[me" where "[memo]" is expected. The backward search never looks at position 0. g_equals treats "doc" and "docs" as equal. g_copyFolderName's return value points one character past the start of the file name. These helpers should report no match, find matches at the very start, compare whole strings, and return the file name's start position.

Every forward search in clskString has the same shape. An outer loop walks the start index while it is below rcSb.Length. An inner loop compares rcValue character by character against rcSb at start + i, counting matches in l_u32Length. The inner loop is bounded only by rcValue.Length. So when the text ends with the first few characters of the pattern, it reads past the end of rcSb and the indexer throws. A truncated file ending in "[me" while the parser looks for "[memo]" crashes instead of ending the search. The same applies to the "\r\n" search in g_copyFindChar on text ending in a lone "\r". The problem appears in both overloads of g_indexOf, both ref-index variants, and the three matching loops further down.

My fix is to add a second condition to each inner loop, so it also stops when start + i reaches rcSb.Length. The match count then falls short of rcValue.Length. The existing completion check, which probably compares that count to the pattern length, treats that as no match, and the outer loop moves on until it runs out. I could instead tighten the outer bound so it only tries starts where the whole pattern fits. That would save a few iterations. But the ref overloads and the copy helpers do other work around the start index, and I would rather not change what they leave behind on a miss. A bound inside the inner loop keeps every loop's existing shape and only removes the out-of-range read.

g_lastIndexOf has two faults. Its loop runs while 0 < s32StartIndex, so index 0 is never examined and a match at the very beginning is missed. I am changing that to 0 <= s32StartIndex in all three overloads, including the char one. The string and StringBuilder overloads also get the same inner bound. Callers are likely to start at rcSb.Length - 1, and from there a two-character pattern would otherwise read one past the end.

g_equals shrinks the compare length to the shorter string and then checks only that prefix, so any prefix counts as equal. I will return false as soon as the lengths differ and leave the per-character loop as it is. Two empty strings still compare equal.

In g_copyFolderName, the copy loop appends characters up to l_s32Index, and the folder keeps its trailing backslash. That makes l_s32Index the position where the file name starts. Returning l_s32Index + 1 skips the first character of the name. I am dropping the + 1 in both the string and StringBuilder overloads. Any existing caller that relied on the old value, for example by subtracting one or taking a substring from it, still needs a look.

Tests should pin each rule down. A search for "[memo]" in "memo [me" returns -1 through both g_indexOf overloads, and the ref variant returns false. g_copyFindChar on "abc\r" looking for "\r\n" returns an empty string. g_lastIndexOf on "[a]b[" finds "[a" at 0 when starting from the last index, and finds '[' at 0 when starting from 2. g_equals rejects "doc" against "docs" in both directions and accepts identical strings. Taking a substring of a path from g_copyFolderName's return value gives exactly the file name. A parser-level case should also check that a file whose last line is cut off ends the search with null rather than an exception.